The driver's `drag` command cannot swipe a scrolling list or a paged panel. It handles only two cases: a screen button, where it presses, drags and drops onto another object, and otherwise the pointer on a level. That leaves untestable any screen whose content moves when its panel is dragged. Examples are the rank lists, which should ask for the next rows when dragged past the end, and the VIP page, which should turn when swiped. I want `drag <from> <to>` to also drag a panel by the offset between the two objects.

Today the `drag` case resolves its two objects and then branches. If the first object carries a UIButton, it calls DragOnScreen. If there is no game level, it answers "no such object". Otherwise it calls Drag on the level. A row of a rank list or a VIP dragger has no UIButton, so on a city screen the command reports "no such object" or falls through to level dragging. Nothing reaches the UIDraggablePanel behind the contents.

NGUI's UIDragPanelContents listens for OnPress and OnDrag and forwards them to its draggablePanel. So the simplest faithful path is to send what the input system would send: OnPress true, then OnDrag with a Vector2 delta, then OnPress false, with a frame pumped after each so the panel's momentum and any page-turn logic can run. I put this branch before the UIButton check so that an object with both goes to its panel. That is probably right, since the scroll is what the tester means. I take the delta from the two objects' world positions, projected to a Vector2. Dragging row 19 toward row 0 then moves the list up past its end, and dragger first-to-last swipes the page. I also resolve the first object once into a local instead of calling Resolve three times.

Other files have to go with this. The rank rows and the VIP draggers must carry UIDragPanelContents wired to their panels, and the rank panels need a clip range so the content can overflow. The tests should pin down that the rank list dragged past its last row requests the next 20 with the right op. They should also pin down that swiping the VIP page back makes the reward button claim one's own level's gift. The header comment for `drag` needs the new meaning too.